Brace placement in the test suite for the bosses and story pieces (Duartz, Viciouz, the ending, dialog, clam and pearl, quest wall, tutorial timeline) does not match the rest of the codebase. Other files are moving to braces on their own line for classes, namespaces, methods, properties and control blocks. This test file still puts the opening brace at the end of the line. That makes the code harder to read side by side and makes review noisy. The wanted outcome is the same brace style throughout this file, with no change to test behaviour, names or assertions.

This test class, BossStoryTests, puts every opening brace at the end of its line. That covers the class declaration, the builder helpers (Obj, Child, Up, Prefab, Effect, Col, World, Ach, MakeBiter, Hit, Touch, Body, Intro, AI, Boss, BossInFirstPhase, Vic, Wall, Timeline), every [Fact] and [Theory] method, and the for loops inside Boss and the ending test. The files changing alongside it, such as the Achievement scriptable object, CreatureBehaviour and the scene-building helpers, are moving to braces on their own line. This file is the odd one out, so I'll bring it in line.

The problem is only a difference in style. Behaviour is already correct. So the work must not touch a signature, a default parameter, a test name, an InlineData row or any assertion. Each change just moves an opening brace down to its own line, at the indentation of the statement that owns it. Statement order and the bodies stay exactly as they are.

Running a formatter over the whole file would be more than I want. It could also re-wrap the long test names or the chained LINQ in Logged and Count. I'll keep expression-bodied members like Logged and Count as they are, since they have no braces. I'll also keep the short unbraced foreach in Up and the single-line object initialisers unchanged. Only blocks that actually open with a brace get moved. That keeps the review small and easy to check line by line.

There is one unusual form: the for loop in the ending test has Run(3) in its increment clause. Only its brace moves, and I must not touch the header, because the three-second stepping is what the baby counts depend on. The same goes for the for loop that builds the two Echinidae in Boss: the header stays, and only the brace drops to the next line. The namespace line here is a file-scoped declaration ending in a semicolon, so it has no brace to move. That differs from the other files, which use block namespaces, but I'll leave it as it is. I'll also keep the using static SolveTec.Scenes import and the summary comment on the class unchanged.

Other files need the same treatment. The changes alongside this one show Achievement, CreatureBehaviour and the scene builders already getting it. There are probably more test and runtime files still in the old style, and they need a look in the same pass so the codebase ends up uniform. Nothing else has to change to support this file, because no API is touched.

No new test is needed, because the point is that nothing changes. The check is that the file still compiles and that every existing test gives the same result as before. That includes the Duartz phase tests, the Viciouz range theory with its three InlineData rows, the ending baby timing, the dialog, the clam and pearl tests, the quest wall, and both PauseTimeline cases. If any result changes, I have slipped and edited something beyond brace placement.